The visual-tree and URL helpers in the Helper utility class are awkward to use. Callers have to write out the class name and pass the target object as the first argument, and the multi-type parent lookup makes them build a Type array by hand. The helpers should read naturally at the call site, chained on the element or Uri. The file also still pulls in the WindowsAPICodePack dialogs namespace, which it should stop referencing.

Helper is a plain non-static class that holds nothing but static utilities. UrlCleanup replaces a loopback IP host with this machine's address. The two FindParent overloads walk the visual tree upward from the element itself, and GetScrollViewer searches a DependencyObject. A multi-type call currently looks like Helper.FindParent(x, new Type[] { … }), which is noisy. I'll make the class static and add this to the first parameter of UrlCleanup, both FindParent overloads and GetScrollViewer, so they become extension methods. I'll also mark the Type[] overload params so callers can list types inline. Existing static-style calls still compile, so updating callers can happen gradually.

I need to check overload resolution. With params, a call that passes a single Type still binds to the exact FindParent(DependencyObject, Type) overload rather than the params one, so current behaviour holds. Any instance members or instantiation of Helper would break once the class is static. Those need a look, although the methods touched here are all static already. I'm dropping the unused Microsoft.WindowsAPICodePack.Dialogs using, and other files are trimming stale usings too. A test should pin that element.FindParent(typeof(A), typeof(B)) returns the same result as the array form. It should also check that a loopback Uri passed through uri.UrlCleanup() still gets rewritten to the machine address.